The auto-print code in the IxreVia namespace calls printer and statement helpers through the bare name `Helpers`. Once another helper class of that name is reachable, that name becomes ambiguous or points at the wrong class, and the project stops compiling. Printing, the printer-list check and short statement-type names should keep using the auto-print helpers, with no change in behaviour.

This class calls `Helpers.CreatePrinterList()` and `Helpers.CreatePrinterQueue(SelectedPrinter)` in both print paths, and `Helpers.GetShortStmtTypeName(StmtType)` in `GetShortName`. The name only works while `Helpers` resolves to one class. Other helper code in the project is being reworked, for example `IsFileReady` becoming an extension method on string. Another `Helpers` type then probably becomes visible from IxreVia, and the bare references stop resolving to the auto-print helpers. I qualify every call as `DataLayer.AutoPrint.Helpers`, which points at the intended class whatever else shares the name.

I could add a using alias instead. But full qualification at the few call sites is explicit and can't be shadowed again by a later import. The class that builds the printer list from the auto-print settings needs the same fix for its `CreatePrinterList` call. I should also search the rest of the project for other bare `Helpers` uses that now bind to the wrong type. Behaviour must not change: if the selected printer is missing from the list, the warning is still logged and the method still returns before a queue is set. A build succeeding is the main check. A test could confirm that an unknown printer still produces only the warning, and that `GetShortName` still returns the same short type names.